Two tests in this file still write each host's output and the stub server log to files under /tmp/dbg on every run. These are leftover debugging dumps. They assume that directory exists, which is not true on every machine, and they leave stray files behind. The tests should run and assert exactly as before, with no side effects on the file system.

Both tests run two hosts through HostRun.Two and get back outC and outU. Right after that, each one calls File.WriteAllText twice. One test names the dump after the last four characters of dataC, and the other uses a fixed t21 name. The outC dump also gets "=====SERVER" and server.Log appended. These files feed nothing that follows: Clean, Shows and the assertions all work on the in-memory strings. Meanwhile the writes add a hidden dependency on /tmp/dbg, since WriteAllText probably throws if that directory is missing. That would make a test fail before it ever checks anything.

I'll delete both lines outright. Guarding them behind an environment flag or creating the directory first would keep debug plumbing in the suite that nobody asked for. Failing assertions can already show the captured output when needed. Clean(outC), Clean(outU) and everything after them stay as they are. The same kind of cleanup is going on in the other test files at the same time. The check now is simply that both tests pass on a machine without /tmp/dbg and leave no files behind.